The UIMgr wrapper does not build because the native method handles it relies on are never declared. Its static setup and its static proxies (entering game modes and menus, going back to the menu or the game, pausing, the constructor and the rest) refer to cached handles that have no declaration. Many sibling wrappers have the same gap for their field and constructor handles. I want UIMgr to compile again with one private, write-once handle per wrapped native method, resolved when the type is first used. The game-mode and menu entry points are unusable until this builds.

UIMgr is a partial wrapper over a native class. Its doc comment says a static constructor binds it to the native class once, before any static member or constructor runs. That setup probably resolves a method-info handle for each wrapped method and stores it under a name like NativeMethodInfoPtr_EnterMainMenu_Public_Static_Void_0, and each static proxy probably reads that handle back to make the native call. What the class lacks is the declarations those names point to. That explains the compile failure, and it is the same gap the other wrappers in this batch have: Preview, GardenBox, Charred and the rest are missing their handle fields too.

The fix is to declare the handles on the class as private static readonly System.IntPtr. Static fits because the handles describe the native class, not an instance. Readonly fits because the static constructor is the only place that should write them, and C# allows a readonly static to be assigned there. Private keeps them out of the wrapper's public surface. Spelling out System.IntPtr means I don't need to check whether this file already imports System. I considered making the fields mutable or looking each handle up lazily on every call. Both loosen the write-once guarantee the static constructor exists to provide, and a per-call lookup would add cost to every UI transition for no gain.

The names have to match the references character for character, including the access, return-type and parameter segments and the trailing _0. There are two overloads of EnterTravelGame. One takes a LevelType and an Int32, the other takes nothing, so each needs its own field, with the parameter segment telling them apart. EnterOtherMenu returns OtherMenu, and GetSceneType returns SceneType from a LevelType and an Int32, so their names carry those types rather than Void. The constructor handle is __ctor_Public_Void_0, the same name every sibling uses.

Before adding anything I need to check the other parts of the partial class, because a second declaration of the same name is its own compile error. CabbageNut shows the risk: it already declares two of its handles with the short IntPtr spelling, so only its constructor handle is missing there. I'll search every UIMgr part for existing NativeMethodInfoPtr_ names and add only the ones that are actually absent. I also need to confirm the static constructor assigns every field I declare. A declared but unassigned handle would compile, then fail at the first native call.

A build that succeeds is the first check. Beyond that, a test should force UIMgr's type initializer and confirm every handle is non-zero, each EnterTravelGame overload included. It should also call one parameterless proxy, such as EnterMainMenu, and one with arguments, such as EVEAuto, to show the calls reach native code.